When the online channel sends a "printImage" command, the booth prints through its own separate online-only routine instead of the normal guest print flow. Remote prints can therefore behave differently from prints a guest starts at the booth, and it is harder to follow them afterwards with "printJobStatus". Remote print requests should go through the same guest print submission as local ones. This file's long list of `using` directives, many of which look unused, should also be trimmed.

In the online command switch, the "printImage" case awaits `PrintForOnlineAsync(parameters)`. Not every other case in that switch calls a shared booth routine or returns a small result object; "printJobStatus" calls `PrintJobStatusForOnline`, which is also a dedicated online routine. Having a dedicated online print routine means remote prints may skip whatever the guest print path does. I want this case to hand the parameters to the guest print command submission (`SubmitGuestPrintCommandAsync`) and return its result, so there is one print pipeline. "printJobStatus" keeps reading the "requestId" parameter, so I still need to check that a job submitted this way can be found under that request id. Otherwise a remote caller would get an acceptance with no way to track the job. Whether `PrintForOnlineAsync` still has callers needs a look; if it has none, it should probably go.

The same pass removes most of this file's `using` directives, keeping only System.IO, System.Net.Http, System.Text.Json, System.Windows, System.Windows.Threading, and the Cameras, Runtime, Security and Storage namespaces. The other BoothWindow partials get the same cleanup. The core System namespaces are probably supplied by implicit or global usings in the project, but only a full build proves nothing is now missing. A test should send "printImage" through the dispatcher and check that the job goes through guest print submission. It should then check that "printJobStatus" with the same request id reports that job.